In CameraController's camera-collision check, the ray direction toward the player is computed through a redundant cast of transform.parent to Component before reading its transform. The cast adds noise and obscures a simple calculation. The expression should read directly off the parent transform, and the collision behaviour must stay exactly the same.

The collision check builds a ray from the camera position toward the parent's position, offset upward by 1.2 on y. It normalizes that ray by hand, pushes the start point forward by nearClip, recomputes the direction, and raycasts against the "CameraCollider" layer. Both direction computations read the parent position through ((Component) transform.parent).transform.position. transform.parent is already a Transform, which derives from Component. So the cast is an upcast that does nothing, and .transform on a Transform returns the same object. I drop the cast in both places and keep transform.parent.transform.position. I could strip it down to transform.parent.position, but I keep the change minimal so the two expressions stay recognisably the same as before.

Nothing about the maths, the layer mask, or the NOCAMERACOLLISION early return changes. A null parent would still throw as before, since the cast never guarded against it. No other callers are affected. A test only needs to confirm that, for a fixed camera and parent setup, the method returns the same hit result as it did before.